This canvas control still depends on the application's own WindowsServices namespace only to tell whether a mouse event came from a pen or a finger. We are removing that app-level dependency and leaving Windows access to the shared services facade, so the control should stop referring to it. Its behaviour must stay exactly as it is. Promoted touch and stylus mouse events are still ignored, and in ReactiV a real stylus still returns early.

Today the control uses extension calls such as e.StylusDevice.IsStylus() and IsTouch(). These are what bring in the using for Fennedor.Reactiv.WindowsServices. There are four places: the ReactiV branch that returns on a stylus before the FauxPenMode check, and OnPreviewMouseLeftButtonDown, OnPreviewMouseMove and OnPreviewMouseLeftButtonUp. The last three drop promoted touch and stylus mouse events so that one gesture is not handled twice. I want those checks to come from the input helpers in Fennedor.Input, which the file already imports, so the WindowsServices using can go. I am calling InputHelpers.IsTouch and InputHelpers.IsStylus as plain static methods rather than adding a new extension in another namespace. That keeps the call sites clear about where the logic lives and avoids another namespace import that would only serve these checks. Other files are dropping stale WindowsServices usings at the same time, and I need to check whether anything else still calls the old extensions before that namespace is removed.

The edge case that matters is plain mouse input. For it, e.StylusDevice is probably null, and the helpers must treat null as neither touch nor stylus, as the old extensions presumably did. If they don't, every real mouse click would either throw or be ignored. A test should pin this down. A real mouse press, move and release must still capture and handle the event. Touch- and stylus-promoted events must return early. In ReactiV, stylus input must return before the FauxPenMode path runs.